After logging out, the client should stay on the login screen. It should not try to reconnect on the closed connection and pull the player back in. The player must be able to log in again right away as a different account. Logging out has to leave the player really out.

The existing logout test checks that the PlayerPrefs values survive, ImgQuality at 2 and PushMsgSetting at "False", and that "logout" was logged. It stops there. Nothing checks what happens once the connection is gone. The socket close that logout causes probably looks the same to the client as a dropped connection, so the reconnect logic could fire and drag the player back into the game. I want the fix to separate a deliberate close from a lost link. Suppressing reconnects everywhere would break real recovery, so I won't do that. I still need to look at where reconnect gets triggered.

In the test, after logout I wait 3 seconds and assert the scene is still LoginScene, which catches a late reconnect. Then I click Btn_2, wait for UIScene, and check that UpBar/Head/PlayerNameText shows February. That proves a different account logs in cleanly with no leftover session. I also still assert no exceptions.